The Hall persistence repository's mapper is out of step with the shared mapping utility and the business type. It still passes a repository-specific origin tag when mapping lists, and it sets the context id through a base-class cast. It should build against the current shared mapping contract and keep mapping lists element by element. A reused business object must still get the caller's context id.

Today the single-item mapper creates a HallBusiness from the context id when the destination is null. It then sets ContextGuid through a cast to BaseBusiness<HallBusiness>, so a reused destination never keeps an old context. Both MapListAsync overloads call MapperUtilities.MapListAsync with the source, context id, this mapper, the destination list and the transaction name. They also pass a trailing (short) MapperUtilities.MapOrigin.HallPersistenceRepository. Other repositories are being aligned to the shared mapper interface at the same time, so the origin code is probably no longer part of that utility's contract. I drop that argument and let the utility reuse this instance's MapAsync for each item.

I also assign ContextGuid directly on the destination. This assumes HallBusiness exposes the property itself, so the cast only ties the mapper to the base type. I still need to confirm the property is reachable and resolves to the same member the cast reached. The reset after construction must stay, because a caller-supplied object has to be overwritten. Tests should check that a reused HallBusiness takes the new context id. They should also check that list mapping in both directions returns one element per source item, each carrying the given context, with both a null and a supplied destination list.